The data manager's COM events (WarningMessage, WarningError and Message) cannot be subscribed to from managed code. Its event interface declares nothing, so callers have no typed way to attach or detach handlers, and they miss warnings, errors and message prompts raised by the component. The data manager class and its event interface should expose these three events with handler signatures that match the source interface, including the by-reference result and parameter arguments. Each add and remove pair should use the same dispatch id as its event.

Right now the class implements __DataManagerEvents_Event, but that interface is empty. Its summary says that no caller subscribes and so nothing is declared. The class already has ordinary methods called Message, WarningError and WarningMessage, the first of which takes a BStr Title. That leaves no place in the type to hang a handler. The need is three delegate types that match the __DataManagerEvents signatures. Message is (string Prompt, int Flags, string Title, ref int Result). WarningError is (int Number, string Source, string Description). WarningMessage is (int MessageID, ref string[] MessageParams). The interface then needs add_ and remove_ methods for each, with DispId 1 for WarningMessage, 2 for WarningError and 3 for Message.

The class has to provide public virtual extern add_X and remove_X methods with the same DispIds, marked InternalCall like its other members. I also want real C# events so that callers can use += syntax. I can't name them WarningMessage, WarningError and Message, because the existing methods already use those names. Renaming the methods would break callers. So the events go under __DataManagerEvents_Event_X, and I will record that reasoning in the interface summary. No event provider is held, so I won't claim that any dispatch goes beyond these declarations.

The ref parameters are the edge cases. Result lets a Message handler hand a value back, and MessageParams is passed as a ref string array. Both have to stay by-reference or the signatures won't line up with the source interface. A test should check by reflection several things. The class still implements __DataManagerEvents_Event. Each add/remove pair carries the expected DispId and takes the matching delegate type. The three delegates keep their ref parameters. The prefixed events exist with the right handler types.